The feed-fetching methods of the state service now return their page results in a different shape, and the home landing page no longer compiles against them. The home page should build again and behave exactly as before: it loads the first page of the feed, loads more when asked, and shows popular items once the feed has reached its end.

HomeLandingPage calls GetHomeFeedItemsAsync twice: once on first load without a cursor, and once when loading more, passing the last item's Id. Both calls read the returned items into _feedItems and check an end flag. When the end is reached, the page sets _isFeedEnd and fetches the "all" tag feed with GetTagFeedItemsAsync. It then reverses those items and copies them into _popularFeedItems. Both service methods now probably return a value tuple whose elements are lowercase items and isEnd, not an object with Items and IsEnd properties. So every member access here has to be renamed.

I am only renaming the member accesses at the six read sites and leaving the logic alone. The Reverse().ToArray() call on the popular items should still work, because LINQ's Reverse applies to any IEnumerable. I still need to confirm what element type the tuple carries. The other callers of these two methods, such as the search page and tag pages, probably need the same rename. I should check each one. A test should pin down that the first page fills the feed, that an end flag triggers exactly one popular-items fetch, and that the popular list comes out reversed.